The TCP server's client list is read and changed from several threads at once with no coordination. Connections are added from the accept path and from a separate add method, the list is searched by client name, walked when sending and when stopping, and cleared on stop and on request. When these overlap, the server can throw collection-modified or index errors, or lose or corrupt entries. Every access to the client list needs to be serialized so that concurrent connects, sends, lookups, stops and clears leave the list consistent. The UI notifications about list changes should behave as they do now.

m_ListClientInfor is a plain List of ClientInfor entries. New connections are appended in the accept handler and in the method that takes a ClientParam. The name lookup, the stop routine and two more send or search routines each check Count and then walk the list with a do loop and an index i. Stop and ClearList call Clear. The accept path probably runs on a different thread from callers that send or stop. An Add or Clear that lands in the middle of one of those index loops can invalidate i, and two concurrent Adds can corrupt the list's internal state.

I will lock on the list object itself. It is the shared resource, and no separate lock object exists yet. Each Add and Clear goes under the lock, and so does each whole "if Count > 0 then loop" block, so the count check and the walk form one critical section. I keep SendClientList_ToParent outside the lock in the add and clear paths. It calls up into the parent or UI, and holding the list lock across that call risks deadlock if the parent reads the list back or marshals to another thread. In the stop routine the lock covers the disconnect loop, and the later Clear takes the lock again on its own. That gap is acceptable because m_Started is already false by then. C# Monitor locks are reentrant, so if a locked loop body calls another locking method on the same thread, it will not deadlock. I still need to check that no loop body blocks for long, such as on a network write.

A test should run many concurrent connects, sends by name, and Stop/ClearList calls, and assert that no exception is thrown. It should also check that the final list count matches the adds made after the last clear.